The `BillPlayerSkillStatus` enum now follows the project's new naming scheme, and its zero member is called `BpssNone`. The generated message that carries a `Status` field of this type still refers to the old zero-member name, so the project no longer builds. The message should treat `BpssNone` as its unset status everywhere the zero value matters. Its behaviour must not change: a default status is not written, hashed or merged, and a reader that finds no status gets the default back. Existing serialized data must still read the same way.

The message uses the enum's zero member in five places. It is the initial value of `status_`. `GetHashCode` skips it. `WriteTo` guards on it, and only a non-default status gets tag 72 followed by the enum as a varint. `CalculateSize` skips it. `MergeFrom` uses it so that a default `other.Status` does not overwrite the current value. All five name `BILL_PLAYER_SKILL_STATUS_UNKNOWN`, which no longer exists now that the enum's members use short prefixed names. The same rename runs through other messages in the project, such as `CpPublicNoticeStatus.CpnsNone`, `CreditScoreStatus.CssDefault` and `WelfareSataus.StatusNoStart`. The cause is a renamed constant and not a logic fault.

One alternative is to add an alias for the old name to the enum. That would keep two spellings of the same default alive and work against the point of the rename. Another is to compare against `default(BillPlayerSkillStatus)` or a cast zero. That would drop the generated style the other messages keep, where the named zero member appears in every check. So I'll point all five places at `BpssNone`, matching how the sibling files are being updated. I'll leave the tag, the enum cast and the size arithmetic alone.

The important edge case is the numeric value. Proto3 default handling depends on the member being 0. I still need to confirm in the enum definition that `BpssNone` is 0. If it isn't, a status of 0 coming off the wire would be written back out, and a real `BpssNone` value would be hashed, written and merged when it should be skipped. I also need to search the rest of the project for the old member name. Any other reference, whether in the parser, in hand-written callers or in the other enum types being renamed, has to move at the same time or the build will still fail.

A test should check the following:
- A freshly constructed message has `Status == BpssNone`.
- The message serializes with no tag 72 and has a `CalculateSize` of zero for that field.
- A non-default status round-trips through write and parse.
- Merging a message whose status is `BpssNone` leaves the target's status unchanged.
- Two messages that differ only in having the default status compare equal and hash the same.